Rabbits that a character spawns into the rabbit layer land at a random horizontal position whose right-hand limit depends on the player's movement-speed cap multiplier. Any speed change therefore skews or widens where rabbits appear. They should spawn evenly in a fixed band either side of centre, scaled only by the scene scale.

Right now each spawned rabbit is given an owner and its gold amount, then parented to GamePlay.Instance.兔子层. Its x position is a random value from -1.5 × 场景缩放 up to 玩家实际移速上限倍率 × 场景缩放. The lower bound is a fixed 1.5 and the upper one borrows a movement-speed field, so the band is symmetric only when that field happens to be 1.5. It probably should never have been tied to movement speed at all. The same field also stands in for a plain 1.5 in the critical-multiplier floor, the stationary-cast magic damage boost and the three-player experience multiplier. All of those need the literal value back too.

I'm making the upper bound 1.5f × 场景缩放 so it mirrors the lower bound. Caching the scale once would be tidier, but I'm keeping the fix narrow. A test should check that spawned x values stay within ±1.5 × 场景缩放 whatever the value of 玩家实际移速上限倍率.